The email service imports MailKit's socket-options enum under a local alias, `SslSocketOptions`, instead of its real name. The name suggests plain SSL and differs from MailKit's documentation, which misleads readers. The code should refer to the type by its actual name, with behaviour unchanged.

Right now the file aliases `MailKit.Security.SecureSocketOptions` as `SslSocketOptions` and passes `SslSocketOptions.Auto` to `smtpClient.ConnectAsync`. The enum value is the same either way, so this is purely about readability. The alias implies an SSL-only option, while `Auto` actually lets MailKit choose between implicit TLS and STARTTLS depending on the port and what the server offers. The later `IsSecure` check depends on that negotiation, so the name should say what the option really is. I'll replace the alias with a plain `using MailKit.Security;` and write `SecureSocketOptions.Auto` directly.

Importing the whole namespace could bring in names that clash with ones already used in the file. I still need to check that, for example against `System.Security.Authentication`, which is already imported for `SslProtocols`. As far as I know MailKit.Security has no type with that name, so that one should be fine. I should also confirm the alias isn't used anywhere else in the file. Nothing else needs to change. The existing connection behaviour, including the `InvalidOperationException` when encryption is required but the connection ends up insecure, should keep passing the same tests as before.